Renaming a licensable report only works if the caller passes the old and new names in lower case. The name index keys are lower-case, so a mixed-case name leaves the index stale. Renaming should work whatever case the names arrive in.

Today RenameLicensableReport passes strOldName and strNewName straight to m_objLicensableReportByName.ReplaceKey. The doc comment says the keys are lower-case and that callers must lower-case the names themselves. Any caller that passes the display name as typed, such as "Sales Summary", misses the old key. Because the method runs under On Error Resume Next, the failure is silent. Renamed is still raised, so the report keeps its new ReportName while the index still holds the old key or nothing usable. The same trap exists in SystemProfiles.RenameProfile, so I fix both the same way.

I lower-case inside the method rather than chase every caller. That puts the key convention in one place, and I drop the sentence in the comment that pushed the duty onto callers. Callers that already lower-case still work, since lowering twice changes nothing. The event arguments keep the original casing, so Renamed listeners still see the names as given. A test should rename using a mixed-case name and then look the report up by its new name in any casing.